The migration tool's sign-in always reads the authenticator address from the app settings. That makes it impossible to drive a real sign-in against a local test server. Callers, especially tests, need to pass the authenticator address themselves, so the full sign-in-then-choose-account flow can be exercised end to end.

Right now SignIn takes only the CiamEventsHandler and sets Configure.Url straight from ConfigurationManager.AppSettings["AuthenticatorUrl"] before setting the callback and application name and calling Configure.Run. A test can already choose the domain service URL for CiamAuthService and hand it to Authorize. The authenticator URL, though, is locked to whatever config file the test host happens to load. I could have the test rewrite app settings at runtime, but that is fragile and leaks between tests. Making the URL a parameter is cleaner and matches how the domain URL is already injected.

So SignIn gets a string authenticatorUrl parameter and assigns it to Configure.Url. The main entry point keeps its current behaviour by passing AppSettings["AuthenticatorUrl"] itself. Any other callers of SignIn probably need updating too, which is still worth checking. A test should run SignIn against the fixture's base URL and check that it returns true. It should then check that the token offered to the account chooser equals events.UDSLongToken. Finally it should check that the chosen account yields a new long token that authService also holds.